In the manifest management screen, the Edit button only works for pending or rejected manifests. An authorised manifest cannot be opened in the issue screen, so its events, such as an included driver, can't be reviewed there. Edit should open any manifest with a known status in the issue screen. That screen should then limit its own actions by status: an authorised manifest shows its events but cannot be saved or transmitted again. The greyed-out look of disabled buttons should stay correct under Mono.

Today HabilitaAcoes enables btEditar, btExcluir and btTransmitir together, only when the status is 1 or 7. So there is no way to get from an authorised manifest to the issue screen. Deleting and transmitting have to stay limited to pending and rejected manifests. Opening does not, because the issue screen already limits its own buttons by status. I will split the assignment: btEditar is enabled whenever status > 0, and the other two keep the editavel condition. I will also update the class and method comments, which still say edit is allowed only for pending and rejected.

Once authorised manifests can be opened, the issue screen's buttons show up disabled more often in normal use. Mono draws a disabled flat button as if it were enabled. NovoBotao handles this, but it hardcodes the orange colour. I will move that logic into a helper that remembers the button's own BackColor and restores it when the button is enabled again. NovoBotao will call the helper, and frmEmiteMDFe will apply it to btSalvar, btTransmitir, btConsultaProtocolo, btImprimeMdfe and btExportar. I am not adding a separate read-only mode, since the status logic already decides what is allowed.

The existing test that edits a pending manifest turns into an authorised one. It registers a driver-inclusion event and changes the number so the number differs from the id. It then clicks Edit and checks that frmPrincipal receives the number, not the id. Next it opens frmEmiteMDFe with that number and checks that the Eventos tab shows exactly one "Inclusão de Condutor" row, and that btSalvar and btTransmitir are disabled.